The two event export tests, the NFe CCe one and the CTe CCe one, each repeat the same setup. Each works out the folder of the xml, writes a small proc schema beside it under the file name the validation step looks for, and passes the full eleven-name list of result fields, which differs between the two only in the key tag. This duplication makes the tests noisy and easy to get out of step. I want each test to set up its schema in one short call that gives back the folder, and both tests must still check exactly what they check today.

Right now the test class has a helper, EsquemaProc, that only builds a schema string. It takes the namespace, the root name, the evento element name, the ret element name and an array of field names. It emits the evento element as an open any/anyAttribute, then ret/infEvento as a sequence of string elements. xEvento gets minOccurs='0', and a required versao attribute sits on both ret and the root. Each caller then does the rest itself. It calls Path.GetDirectoryName on the xml path, combines that with a hard-coded xsd name ("procCCeNFe_v1.00.xsd" or "procEventoCTe_v2.00.xsd"), writes the string there, and keeps the folder for the log path.

The duplication is in two places. The field list is the same eleven names in the same order in both tests: tpAmb, verAplic, cOrgao, cStat, xMotivo, the key, tpEvento, xEvento, nSeqEvento, dhRegEvento, nProt. Only the key differs, chNFe against chCTe. The write-beside-the-xml step is the same too. A third event test would copy both again, and nothing keeps the orders matching.

My plan is to have EsquemaProc take the xml path and the xsd file name, write the file itself into the xml's folder, and return that folder. That way each test reduces to one line that also gives it the pasta it needs for log.txt. The field array parameter becomes a single tagChave string, and the fixed order lives inside the helper as an inline array with the key in sixth place. I don't keep the array parameter and merely add a writer around it, because both callers pass the same list. Keeping the array would leave open exactly the drift I'm trying to remove. The xsd name stays a parameter rather than being worked out inside. The two names follow different patterns, "procCCeNFe_v1.00" against "procEventoCTe_v2.00", and they have to match what ValidacaoXml looks up. Spelling them out in each test keeps that visible. Whether ValidacaoXml really derives them that way is worth a quick look, but the tests already depend on these exact names.

The generated schema text must come out the same, byte for byte in structure. That means the same closing tags, the same required versao attributes, and the optional xEvento kept as the only minOccurs='0' element. The comparison against "xEvento" stays as a plain string match inside the loop, so the key tag can never pick up minOccurs by accident. The folder is still the one from Path.GetDirectoryName(xml), and log.txt is still combined onto it afterwards. Writing happens before the export runs, which is the same ordering the tests rely on today. File.WriteAllText overwrites, so reruns in the same temp folder behave as before.

Nothing outside this test file should need to change. The helper is Private Shared, and only these two tests call it. I'll update the doc comment to say the helper writes the file under the name ValidacaoXml uses and returns the folder.

The tests themselves should keep pinning the same things. For NFe, exporting a CCe from an envEvento lot builds a procEventoNFe that validates against the schema with chNFe in the key slot. For CTe, eventoCTe inside procEventoCTe validates with chCTe, where the CTe object sets no xEvento, so the optional element matters there. If either test starts failing after the refactor, the schema text has changed, and I should diff the written file against the old output rather than adjust the assertions.